The routine that quotes one argument for the mql command line exists three times in the CmdTools code. The check-in/unlock tool and the master model tool each carry their own regex copy, and the reset-owning-site tool has its own. If one copy gets fixed or changed, the others silently drift, and a path with spaces, quotes or trailing backslashes could reach mql differently depending on which tool runs. All tools should build their -c, -stdout: and -stderr: arguments through one shared quoting rule, so that they behave the same and later fixes land in one place.

In this file a private QuoteArg builds each argument with two regex passes. The first finds a double quote and any backslashes just before it, doubles those backslashes and escapes the quote. The second doubles backslashes at the end of the value. The result is wrapped in double quotes, and a null value is treated as an empty string. The check-in branch uses it three times: for the whole "exec prog SYS_RefilePart checkin -i ..." string after -c, for the run log after -stdout:, and for the temp file after -stderr:. The unlock branch does the same with "unlock -i". MqlQuote is a separate step. It wraps a value for MQL itself and refuses any value that contains a double quote, and it stays as it is.

The master model generator file has the same regex body, except that it calls Regex by its imported short name, with the same comment. The reset-owning-site class has a third QuoteArg built with a StringBuilder, marked private. There are three copies of one rule, and nothing keeps them in step. That is the real problem. The current output is probably correct today, but the tools should not be able to diverge.

I keep the copy in ResetOwningSite_cls and widen it from private to internal. Then this file and the master model file call ResetOwningSite_cls.QuoteArg and drop their own copies. I could instead create a new shared helper class, or keep the regex version and delete the StringBuilder one. A new class would mean a new file and a new name for a three-line need. An implementation already sits in this namespace, and all three callers live in the same assembly, so internal is enough and nothing becomes public. The cost is that two tools now depend on a class named after a different tool. I accept that for now.

Before I switch, I need to read the StringBuilder body closely, because the callers will take whatever rules it has. It must double a run of backslashes that comes right before a quote, escape the quote, and double trailing backslashes. Otherwise a -stdout: path that ends in a backslash, or a -c string with backslashes next to quotes, would reach mql differently than before. I also need to check how it treats null. The regex copy turns null into "", and the file paths passed here probably never are null, but I want the same result for an empty value.

The call sites in this file keep their shape: only the name in front of QuoteArg changes. This file used the fully qualified Regex name, so there is no using to clean up. The master model file imports System.Text.RegularExpressions only for its copy, so that import goes once its QuoteArg is removed. After that, no other reference to a local QuoteArg should remain in either file, or the build will catch it.

A test should call the shared QuoteArg directly and pin down its output for several inputs: a plain word, a value with spaces, an embedded quote, backslashes right before a quote, a trailing backslash, a run of trailing backslashes, an empty string and null. Each result should match what the old regex version produced. A second check should build the checkin and unlock command strings for sample paths, including one with spaces, and compare them with today's output.